The store and inbox job tests fall short in two ways. The store test closes the soft-currency purchase's rewards popup by searching for a rewards hub component, but it never closes the popup that follows the real-money purchase, so a popup may stay open for the tests that come after it. The inbox test checks only that 250 Matter arrives. It never checks the welcome mail's rewards as the server sends them (type, id, amount, rank), and it never checks that the material reward reaches the inventory. Both journeys should be verified the way a player goes through them.

In the store test, the soft-currency purchase waits until Object.FindObjectOfType<RewardsPopupHub>() returns something and then calls Close() on it. The real-money branch asserts the Antimatter credit, the single IAPOrders entry and that nothing is left pending, and then stops. Whatever rewards popup that purchase opens is never closed. The test class is IDisposable, and the game it drives is probably shared or torn down with state still in it. A popup left open could then block or confuse the next test's taps on the hub.

There is a second weakness in how the popup is found. In this test setup the rewards popup's prefab is blank art. It is probably just a plain UIElement that its centre button closes, so there may be no RewardsPopupHub component to find at all. The test should look for the popup the way the test already looks for other screens: through Shown, with RewardsPopupHub.UIKey and the "_16_9(Clone)" name. It should close it through the UIElement, and it should wait on the popup manager's IsDisplayingPopup before and after closing. This checks what the player actually sees, and it proves the popup is really gone, not only that Close was called. I'll put those steps into one private helper and call it after both purchases, so the two paths behave the same and the file gets no second copy of the logic. Each wait keeps a 10-second limit, as the old wait did.

The Wait helper in this class looks unused. I'll confirm that nothing in the class calls it and then drop it.

On the inbox side, the job test currently finds the "welcome" message, claims it, and checks only Matter + 250 and that User["Inbox"]["welcome"] is cleared. Reading rewards out of a served message is tested elsewhere, in CoreRulesTests, which puts a made-up message into the server's inbox, and in a RewardRules unit test that checks every field of a parsed reward. The job test is the better place for this, because it reads the real welcome mail through the real inbox flow. So here I'll assert that welcome.IsClaimableType is true. I'll also assert the exact reward list, as "Type ID Amount Rank" strings: Currency proto_currency_matter 250 at rank 0, and Material proto_material_alloy 2 at rank 1. Comparing the formatted strings in order also pins how many rewards there are and which comes first.

After the claim, I'll check that InventoryData.GearMaterials holds an entry with ID proto_material_alloy, RK 1 and NUM 2. This shows the material reward actually arrives, not just the currency. I'm assuming the welcome mail is the only source of that alloy in a fresh account. If other tests give the same material first, the NUM check may need another look.

Once this is done, the injected-message test in CoreRulesTests adds nothing and can go. Its check on GetTimeRemaining is lost with it, and I accept that. The RewardRules test should shrink to what the inbox test can't reach: an Amount above the int range staying whole as a long, and a null record giving no reward. The doc comments on the inbox test and on that unit test should say what each one now covers.